During its second attack the dragon drifts in depth while it drops, and it keeps creeping toward its attack position while a portal's pause is in effect. It should drop only vertically, keep its depth, and hold still until the portal pause ends, so the pause freezes the game consistently.

In the attack-2 branch, the drop calls transform.Translate with the vertical step plus transform.position.z as the z argument. Translate is relative, so every frame of the 0.6 s drop adds the dragon's current z to itself. Any nonzero depth therefore compounds, which can push the dragon behind other layers or out of the camera. The z step should simply be 0. Assigning the position directly would also work, but passing 0 keeps the existing relative-move style.

In the preparation loop that runs while sprite.position.x < attackPosition, the portalEffect check is an if. That yields for a single frame and then falls through to the rest of the loop body, so the dragon still advances during the pause. Making it a while holds the coroutine until the flag clears. This matches how the level increment now waits on portalEffect. If portalEffect were never reset, preparation would stall, so I still need to check that GameController always clears it.

A test should pin down two things. After attack 2, the dragon's z is unchanged. And while portalEffect is true, sprite.position.x stays put across frames, then resumes advancing once the flag clears.